In WheelAttach, the field named lineRenderer holds the "Lines" Transform, not a LineRenderer. It sits next to an array of actual LineRenderers, so readers easily confuse the two. The field should be renamed to say what it really holds, with no change in behaviour.

In LineRendererSetup, the field lineRenderer is assigned the "Lines" child found under "Body". It is then used only to collect the LineRenderer components in its children into lineRenderers. The name suggests a single LineRenderer, while its type is Transform, and it sits right beside lineRenderers. That invites mistakes such as calling renderer methods on it or mixing it up with the array. Renaming it to linesTransform matches both its type and the child name it is looked up by. I am keeping it as a field rather than making it a local, because the rest of the class may still read it. I need to check every other use before deciding.

The rename must cover the declaration, the assignment and the GetComponentsInChildren call. I also need to search the class for any remaining references. The field is private by default, so nothing outside the class should depend on it. Lookup order and the loop over wheels stay as they are. There is nothing new to test beyond the class still compiling and the lines still drawing as before.